Saving a quotation record does not work reliably. The code-behind refers to several form controls under descriptive names: the price-table combo, the second unit-price box, the evaluation-type combo, the price-table ID list and its condition notes, the cooperation combo, and the validation-rule box. These names probably do not match the control IDs on the page, so the fields are never bound to the real controls. Saving, copying and the hidden-field clearing should all read the values the user actually entered. The stored parameters, coefficient rows and material-cost rows depend on those values.

In the save path, the code builds a parameter dictionary for the stored procedure. It takes sJGBID from resultIdCombo, sLJ from unitAmountBox, sJGCIDS from resultIdsBox and sJGBTJYS from priceTableNoteBox. The same names feed the material-line insert, the later material cost and cost-factor insert through InsertCLCBandJJYZ, and the PJLX lookup through evaluationTypeCombo. Other controls used in the same lines follow a different pattern: txtTJ, txtJGBIDS and txtBJLY. The declarations also place these fields next to labels such as lblJGBID, lblLJ, lblPJLXMH and lblTXY.

That mix is the likely cause. ASP.NET binds a protected field to a control only when the field name equals the control ID. If the page declares cbxJGBID, txtLJ, cbxPJLX, txtJGCIDS, txtJGBTJYS, cbxTXY and txtBJDYZ, the descriptive fields stay unbound. Every read would then fail or return nothing. I still want to confirm the IDs against the markup before committing.

I could rename the IDs in the markup to the descriptive names instead. I prefer to rename the fields. The markup IDs probably also appear in client script, in the label-to-control pairing and in any lookups by ID. The rest of the class already uses the short prefixed style, so matching the fields to the page is the smaller and more consistent fix. The change is a pure rename, and I will not change how any value is read. This file passes txtLJ.Value and txtLJ.Value.ToString(), while the sibling save path uses txtLJ.Text.Trim() for sLJ. Each keeps its current form, because reconciling Value against Text is a separate question. The argument order and every other parameter of InsertXLXSBJDCLHQ_WLHQ and InsertCLCBandJJYZ also stay the same.

The rename has to happen everywhere at once, or the build breaks. The field declarations need updating, and I expect more of them beyond the ones I have checked, such as whatever declares resultIdsBox and priceTableNoteBox. The other save path also needs updating, both its parameter list and its PJLX lookup. So does the validation-rule loading, which checks whether the rule box is empty, together with its comment. The pre-save hook needs it too: it sets the process result ID, clears hidden controls, and splits the rule string to zero TZYZ_ columns. So does the after-save hook, which stores the old TXY and JGBID values and checks the special-copy condition. BidTotalBox also becomes txtJZBJHS. Once done, I will search the project for every old identifier, because a leftover one in an unshown file would not compile.

A test should save a new record and a copied record. It should check that sJGBID, sLJ, sJGCIDS, sJGBTJYS and sTJ in the parameter dictionary equal the values entered in the page controls, and that sPJLX is taken from the evaluation-type combo. It should also confirm that a hidden txtLJ is saved as 0 and a hidden cbxPJLX is saved as empty. Finally, after a save, txtOldJGBID should hold the selected price-table ID.